The add-in login's version range check compares versions as plain text. As a result, a client on "1.7.10" is refused when the minimum is "1.7.9", even though it is newer. The login should accept numeric versions that fall numerically inside the configured min/max range.

The login command processor puts the min version, the client version and the max version into one array. It sorts them with the default Array.Sort, which compares strings with the current culture, and accepts the client only if it ends up in the middle slot. Because the comparison is character by character, "1.7.10" sorts before "1.7.9". The existing comment even admits this about "10.0" and "9.0". I want to keep the sort-and-check-middle shape and the null check, and only swap the comparer. When both sides parse with System.Version.TryParse, I compare them as versions. Otherwise I fall back to String.Compare, so non-numeric text still orders somehow. A null client version still probably sorts first, but that needs a look under the new comparer.

In the session test I rename the refusal test, since it will now check acceptance too. I set CommonUtils.AppMinVersion to "1.7.9" and expect a login with "1.7.10" to reach COMPLETED. I restore the old minimum in a finally block so the other tests are unaffected.